The tank simulation misbehaves once the tank empties. In the first calculation the volume can go negative, inflow is taken from the raw input instead of the adjusted signal, and outflow is only cut when the volume lands exactly on zero. In both calculations, reaching empty permanently zeroes the outflow, so it never resumes after refilling. Volume should never go below zero, and outflow should recover once the tank holds liquid again.

In the first routine, FlowIn is computed from InputSignal * 0.002, even though the lines just before it adjust S1, for example forcing it to 0.001. So that adjustment never reaches the flow. The volume update OldTankVolyme + FlowIn - FlowOut has no lower clamp, which the comment openly admits, so the volume can drift negative. The zero check runs only after the update and only on an exact 0, which a negative result skips. When it does fire, it writes FlowOut = 0. In the second routine the check comes before the update, but it also overwrites FlowOut. FlowOut appears to hold its value between steps, as the FlowOut = FlowOut line suggests, so one empty step would probably silence outflow for the rest of the run.

I'll base the inflow on S1. I'll also work out a local ActiveFlowOut in both routines, zero it when the volume is currently 0, and apply it in the update. That keeps the configured FlowOut unchanged. In the first routine the check moves before the update, and a clamp at 0 follows it, matching the min/max clamp the second routine already has. Tests should check three things. The volume never goes below zero. An empty tank produces no outflow on that step. After the tank refills, outflow resumes at the configured rate. The first routine's inflow should also follow the adjusted S1 rather than InputSignal.